Several local variables in the main window class have names that do not match their contents, which makes the code harder to read. The variable holding the corner preference is called eckig. The resize hit-test value is htW, and the link address is linkW. The cleaned-up user name is called außen. A related registry key handle elsewhere is called haus. Each should be named for what it actually holds, so readers are not misled. Behaviour must not change at all: corner rounding, resizing, link opening and default file naming all work exactly as before.

I want to rename these locals so each name says what it holds, and nothing else. In OnHandleCreated, the int passed to DwmSetWindowAttribute with attribute 33 carries DWMWCP_ROUND, the value 2. Calling it eckig ("angular") is the opposite of its meaning, so a neutral ecken fits better. In the "rand" message case, the value read from d["ht"] is a hit-test code that gets forwarded through SendMessage with WM_NCLBUTTONDOWN. The trailing W in htW adds nothing, so ht matches the JSON key. The same goes for linkW in the "link" case, which is simply the url field and becomes url.

The default file-name block strips invalid file-name characters from Environment.UserName and falls back to "Legung" when nothing is left. The result prefixes the timestamp and the ".ginax" extension. Calling that außen ("outside") is unclear, and benutzer says exactly what it is.

I considered deeper cleanup, such as extracting the allowed URL prefixes or the name sanitising into helpers. I decided against it and am keeping this to pure renames. The link filter only opens URLs starting with the two fixed prefixes, and I do not want to touch that logic in a naming pass. Renaming locals only keeps the change easy to review and carries no behavioural risk.

The edge cases are about scope and collisions. Each new name has to be free in its enclosing scope. The case blocks of the switch share one scope in C#, so ht and url must not clash with other locals declared in other cases of the same switch. That still needs a look before I settle on the names. The compiler will catch any clash anyway. There is a second catch with url. Inside the quoted prefix strings and the ProcessStartInfo argument, only the variable reference changes. The string literals themselves stay identical.

Elsewhere, the registry lookup of ".ginax" under Registry.ClassesRoot uses a key variable named haus. That key is the file-extension key, so endung is the honest name. It should change in the same pass for consistency. For testing, there is nothing new to pin down beyond existing behaviour. The main thing is that the build succeeds. A quick manual check that the window still has rounded corners and a shadow, resizes from the border, opens an allowed link, and proposes a file name of the form user-timestamp.ginax confirms nothing shifted.